The tests in TestAktion_ZeitstempelToZeitaufzeichnung build their own Max Muster employee, with a made-up department and branch, using ID 1. The program refuses a new object whose ID it already holds, so the fixture is wrong. The tests should use the employee the program itself creates on first start.

Right now the class sets its field m to a freshly constructed BOMitarbeiter with ID 1 and "Max Muster". Nested in it are a new BOAbteilung "TestAbteilung" and a new BOFiliale "TestFiliale", each also with ID 1. The program's first start already creates employee ID 1, Max Muster, and a new object carrying an ID the program already holds is refused. So this hand-built duplicate conflicts with the real master data, and anything the tests write or look up for it can fail or diverge.

The fix is to take the existing object, Program.Stamm.Mitarbeiter[1], instead of building a parallel one. That also removes the invented department and branch, which probably don't match whatever the program set up. The doc comment should say where the employee comes from. Tests still pin one day and MaxDauer 18 hours; they should confirm the employee lookup resolves to ID 1 and that Stamm is initialised before the field initialiser runs.